Two things are wrong in Main. First, pressing E opens the Editor, but pressing it again does not take the Editor off the screen, so it cannot be toggled. Second, the loading progress bar should follow the Core's own log writes, the same writes that the `Progresscount` value in configuration.xml records and that is written back after a run.

What is wanted:
- E shows and hides the Editor reliably.
- During a slow load, the bar is drawn in the configured `IndicatorColor`.
- The `Progresscount` written back reflects the writes that actually happened.

Both need automated coverage so they cannot silently regress.

Today `OnLoad` subscribes `DrawProgressIndicator` to `Logger.GeneralWroteEvent`, and the handler takes a `WroteEventArgs`. As I read the file header, every logger write redraws the bar on the loading thread. The handler is unhooked once the music is playing. The render frame then draws the effects, swaps buffers, and calls `editor.ProcessEvents(RenderFrequency)` only when `editor != null && editor.Visible`.

That visibility check is why the second E fails. Hiding the Editor sets `Visible` to false, so the frame stops pumping the Editor's events before the hide has been handled, and the window stays on screen. I could special-case the hide by pumping events once more at the moment of hiding. It is simpler to pump whenever the Editor exists, hidden or not. Processing events for a hidden window costs little, and it also keeps a later show responsive. I'll update the header comment so it says the editor is driven once it exists, hidden too.

For the bar, I want it to advance on the Core's log writes, through `Talnetec.Core.Logger.ptl.OnIncreased`. That is probably the same counter that ends up in `Progresscount`, so the bar and the count written back agree. That event hands over a plain `EventArgs`, so `DrawProgressIndicator` widens its parameter to `EventArgs`. The body doesn't seem to use the args, but I'll check. The subscribe in `OnLoad` and the unsubscribe after the music starts must both move to the new event. Otherwise the handler stays attached and keeps trying to draw the loading screen. I still need to look at whether anything else relies on `GeneralWroteEvent` reaching this handler.

The test for the bar needs loading to stall long enough to catch it on screen. I'll put a `<Progresscount>` of 10 and a lime `IndicatorColor` into configuration.xml. The script gets eight Layer effects whose `alpha` expressions end in a dangling `+`. Each failed compile is an error event in the Core's log, so the counter moves. The script also gets a texture whose file is a named pipe made with mkfifo, so loading blocks on reading it. While it blocks, I take screenshots, sample every 4 px for `Color.Lime`, and stop after 60 seconds or if Main exits. If no bar shows, I kill the process, because it would otherwise wait on the pipe forever. Then I write checker.png's bytes into the pipe and wait for the script's frames. To reuse that wait, I'll split it out of `StartOnExample` into its own helper that takes an already-started process. Finally the test presses Escape, asserts Main exits within 10 seconds, and parses `Progresscount` back out of configuration.xml. It must be greater than 1, which shows the count written back is driven by real writes rather than left near nothing.

For the Editor, I'll extend the existing test and rename it to say it toggles. After the cell check it presses E twice, expecting the Editor hidden and then shown. Visibility comes from an xdotool search for a visible window named exactly `Editor`. Each step polls every 200 ms for up to 30 seconds, and the failure message names which press went wrong.

Edge cases remain. `DrawProgressIndicator` already refuses to draw off the main thread, and the new event may be raised from content threads, so that guard still matters. The pipe only works on systems with mkfifo, which matches how these tests already drive the display through xdotool and screenshots.